The stored procedures for work orders, employee department and position history, and entries take their text parameter widths from a set of local length constants (fee/hold, timestamp, order number, department, position, tabel code, account, item code). These are separate from the project-wide length constants that other procedure builders and table definitions are moving to. Two sources of widths can drift apart, and a parameter narrower than its column truncates values silently. I want every width in this builder taken from the shared project constants. The builder should also stop relying on a separator defined somewhere else.

This part of DBCreater builds CREATE PROCEDURE text by string concatenation. Every nchar, nvarchar and varbinary parameter gets its width from a constant spliced in with CStr. Those constants are lenFeeHold, lenTS, lenDocNomer, lenDepartment, lenPosition, lenTabcode, lenAccount and lenItemCode. Each parameter line ends with sepComma, which this class does not declare itself. It probably comes from the base class or from a shared module.

The builders in other files are being switched to the global gLen* constants. AccLen, StorageLen and GridTexts.BriefLen become gLenSintAcc, gLenStorage and gLenBriefQNTUNIT, and gcl_IdentifierLength12 becomes gLenSintAcc. If this file keeps its own len* family, the same logical field could be declared with two different widths, depending on which builder created the procedure. A shorter parameter cuts input to the declared width and raises no error, so such a drift would only show up as truncated data. Reading every width from the one set of constants the tables use removes that risk.

The mapping is mostly one to one. lenFeeHold becomes gLenFeesHolds, lenDocNomer becomes gLenOrderNum, lenDepartment becomes gLenDepartment, lenPosition becomes gLenPosition, lenTabcode becomes gLenTabel, and lenAccount becomes gLenSintAcc. The timestamp width comes from CommonConstants.LenTimeStamp. One mapping needs care. @Analytic1 and @Analytic2 used lenItemCode, and I am pointing them at gLenSintAcc. I need to check that the analytic columns in the entries table really use the account width. If they are sized by item code and the two values differ, the parameter would end up too narrow, or wider than the column. I could add a separate analytic-width global, but the shared constants do not seem to have one. Matching the column definition is what counts, so I will confirm that before settling.

sepComma is the other dependency. I am declaring it in this class as a Private Const with the value ",", next to the code that uses it. The old len* constants and sepComma probably sat together in a place that is being retired, so keeping the separator local avoids depending on it. Because DBCreater is partial and inherits DBCreaterBase, I still need to check two things. No other part of the partial class may declare sepComma as well, or it will not compile. If the base class declares one, the new constant shadows it and I should make sure the value is the same.

The other places that still need a look are any remaining users of the old len* names elsewhere in the project. If those constants are removed, those users must be moved over too. Nothing rebuilds existing procedures automatically, so a database created earlier keeps its old parameter widths until the procedures are dropped and recreated. If any width really changes, an upgrade step probably has to rebuild these procedures.

A test should generate the CommandText of each procedure here, for example asp_editWOrder, asp_deleteWOrder, the WEMPLDEPHI and WEMPLPOSITIONHI procedures and the entries procedures. It should then check that each declared width matches the width of the column it writes to, in particular @FeeHold, @TS, @ORDERNUM, @DEPARTMENT, @POSITION, @Tabcode, @Acc, @AccCorr and the two analytic parameters. A second check should confirm that each procedure text is still well formed, with parameters separated by commas and no comma after the last one before AS.